When I pick a MIDI output device in the settings dialog and press OK, that choice should stick. Reopening the device should then resend the patch, volume and pan of every channel, so the new device sounds like the project.

The settings dialog fills ListDevices, and the OK handler probably writes the selection into Global_MidiOutputObj.DeviceID. I expect the second entry, index 1, to land on DeviceID 0, so the list likely has a leading non-device entry. That offset still needs a look, because an off-by-one there would silently pick the wrong port. After that, ActiveProject.SetupMidiOutputDevice should send the setup of all channels again, not only some of them or only ones marked as changed. A device that was just switched knows nothing about the project's patches or levels.

The test drives the real frmConfig: it selects index 1, clicks BtnOK and checks that DeviceID is 0. It then captures the MIDI log around SetupMidiOutputDevice. For the ten channels I expect three messages each, 30 in total. Channel 0 should start with program change 0, volume 100 (B0 07 64) and centre pan (B0 0A 40). The finally block resets DeviceID to -1 so later tests do not inherit a real device.